The test script runner's touch command can hold only one finger at a time, so a script cannot press two on-screen controls together, for example holding the shoot button while also holding an arrow. That blocks tests of kicking on the move, which is how players use the touch controls. The runner should accept several object names for one touch, hold all of them for the given number of seconds, report which name is missing if any is, and lift every finger together at the end.

Today the runner builds one name for both click and touch. For touch it joins every word except the first and the last, but then reads the seconds from words[2]. That only works when the name is a single word, and it always produces exactly one target. The touch loop creates one Touch at that target's position. It sends it as Began on the first frame and Stationary after that, counting frames from the rounded seconds times 60 down to 1. It then sends a separate Ended frame and clears Input.touches.

I want each word between the command and the last word to name one finger, and the seconds to always come from the last word. Click keeps taking the rest of the line as a single name, so click names with spaces still work. Touch names can no longer contain spaces, which I accept. I resolve every name to a target up front. If any is null, the error names the first missing one. I also fold the Ended frame into the loop by running it down to frame 0 and switching the phase to Ended there. Every frame then builds one Touch per target, all sharing the same phase, so all fingers begin, rest and lift in step and the frame count stays as before. Each position is now read from the target's transform on every frame rather than once at the start. For the buttons this should make no difference.

On the game side, holding an arrow currently counts as "anything but the shoot button" and retracts the foot. The touch handling has to skip the arrows there, or two fingers would cancel the kick. A match test should hold shoot-btn and arrow-right together and check that the score reaches 1-0.